The end-to-end test that runs the "#MTS#001" reading script until the save succeeds only checks the saved database rows and the statistics. It never checks that a logging diagnostic manager actually receives the four-step result as a PDF. If that hand-off breaks, the suite stays green. The test should also turn on logging to the diagnostic manager, point it at a throwaway folder for this run, and assert that exactly one PDF lands there after the save. Afterwards it must restore the connector's settings and clean up the folder so other tests are unaffected.

Today the test finds the "#MTS#001" script in _cbScripts and shortens its sessions. It feeds data until Resource.S_ReadModule_SaveSuccessful is noticed, then restores the session durations in a finally block. After that it asserts on the instruction order, the saved BB_READING_SCRIPT row, the fed values and ScriptStatistics. Nothing in it touches Program.ConnectorToDiagnosticManager, so the PDF export to a logging diagnostic manager goes untested.

Before the try, I'll create a per-run directory under the temp path, keyed by _clientId so parallel clients don't collide. I set HandshakeDirectory to it and IsLogging to true. The PDF is probably written asynchronously after the save notice, so checking right away would be flaky. After feedUntil returns, I poll the folder for "*.pdf" every 100 ms for up to 30 seconds, then capture the file list into a local declared outside the try. The assertion itself, Assert.Single(pdfs), belongs with the other asserts after the finally. That way cleanup always runs first. Single rather than NotEmpty also catches duplicate exports. The finally must turn IsLogging back off, clear HandshakeDirectory to null, and delete the folder recursively. Otherwise later tests would keep writing into a deleted path or would log when they shouldn't.

One naming issue: the statistics wait further down already declares a local called watch. Since my polling loop now uses that name earlier in the same method, I'll rename the later one to watchStats. Its 30-second limit stays the same. If a test fails inside the try, pdfs is never assigned, but the exception propagates before the assert reads it. Definite assignment is fine because the assert only runs on the normal path. I still need to confirm that the connector reads HandshakeDirectory at send time rather than caching it.